Every scenario test that drives the game through a scripted run repeats the same scaffolding: open a run inside a using block, hand it an iterator, and declare that iterator as a local function that captures the run variable. Tests that need a second run against the same saved data also have to pull the data folder out by hand before the first run is disposed. This nesting buries what each test checks and makes new tests tedious to write. Test authors want one call that starts a run, plays a script, cleans up, and gives back the data folder.

Right now each test in this class opens a `GameRun` in a using block, calls `Play` on it with a local iterator such as `Script()`, and declares that iterator inside that block. The iterator closes over `run`, so it has to live inside the using scope, which pushes the actual steps two indentation levels deep. Tests that check persistence, like `TheSafeAreaSetInOneRunIsThereInTheNext`, also declare a `folder` variable up front, copy `first.DataFolder` into it while the run is alive, and then open a second `GameRun(folder)`. The same shape repeats across the other scenario test classes (game over, pause, playing), so it is a project-wide pattern, not a quirk of one file.

The real need is a helper on `GameRun` that owns the lifecycle. I plan a static `GameRun.Run` that takes a function from `GameRun` to `IEnumerable` plus an optional data folder, builds the run, plays the script, disposes it, and returns the data folder path. Making the script take the run as a parameter is what lets the local function move out of the using block: it no longer captures a variable that only exists inside that scope. I could instead keep the instance API and add an overload of `Play` that takes a delegate, but that still leaves the using block in every test; the point is to remove the nesting, so the helper has to create and dispose the run itself.

Returning the folder matters for the two-run tests. `string folder = GameRun.Run(Adjust)` followed by `GameRun.Run(Check, folder)` reads naturally and matches what the old code did: it read `DataFolder` and only then disposed the first run before constructing the second. As long as `Run` reads `DataFolder` before returning and disposal treats the folder the same way as before, persistence behaves identically. I still need to check what `Dispose` does to that folder so I don't change it by accident.

Some tests assert after the run finishes. `TitleLoadsPrefsThenWaitsForStart` records `loadingAtFirst` in the script and asserts it afterward; `EscapeOnTheTitleEndsTheProgram` asserts that `scriptEnded` stays false because the program exits before the script's last step. Those locals are declared before the call and captured by the local function, so they keep working, and their assertions now run after disposal rather than inside the using block, which doesn't change what they observe. Inside `Run`, disposal should sit in a finally block so a failing `Assert` in a script still tears the game down, the way the using block did.

Beyond this file, every other scenario test class uses the same pattern and gets the same conversion: `using (GameRun run = new GameRun())` plus `run.Play(Script())` becomes `GameRun.Run(Script)`, and `IEnumerable Script()` becomes `IEnumerable Script(GameRun run)`. Helpers such as `ToGameOver(run, ...)` already take the run as an argument, so they need no change. Whether the old public constructor and `Play` stay public probably depends on whether anything else still calls them; I'll look before narrowing them.

For testing, the converted tests are the check. Each must keep its exact sequence of presses, frame waits and assertions, so any behavior difference shows up as a failure. The cross-run safe area test pins down that the returned folder is the one the first run wrote to and that a second run started from it reloads the saved rectangle. The escape test pins down that `Run` returns cleanly when the game ends before the script does.